The level select grid stops creating buttons as soon as it has made levelsCount children. Because children are created row by row across all pages, the final pages end up with missing cells, and earlier pages can lose their lower rows too. Pages look ragged and are only partly filled. I want every page to be complete. Levels that exist and are unlocked should stay selectable buttons. Every other cell up to the end of the last page, whether past levelsAvailable or past levelsCount, should show as a locked copy in the spot that level would hold.

Right now Build widens the container to fit every page and then loops over grid rows. Inside each row it goes through every page and then every column of that page. That means the children run as the first row of every page, then the second row of every page, and so on. Each cell gets curButton from idCol, i*constCol, idRow*columns and +1. If curButton is at most levelsAvailable, it uses the selectable prefab, and otherwise a locked copy. After parenting each child, an addedCount counter goes up, and Build returns once the counter reaches levelsCount.

That early return is the problem. The counter tracks creation order, not level numbers, and creation order is row by row across pages. So when it fires, whole lower rows are missing, and not only cells at the end of the last page. Cutting creation short also clashes with the width already set for every page. Gaps show up in the GridLayoutGroup.

I could try to make the cutoff correct, for example by skipping individual cells whose number is above levelsCount. But a missing child shifts every later child in the layout group, because position comes only from child order. So the cleanest fix is to create every cell on every page and let the number decide what kind of cell it becomes. A cell is selectable only when curButton is at most both levelsAvailable and levelsCount. Anything else is a locked copy. This removes addedCount and the return completely. It also covers levelsAvailable being larger than levelsCount, where levels past the real count must not become selectable. The header comment and the comment near SetParent describe the old truncation, so I'll rewrite them to say every page is filled. I'll also drop the Russian note about shortening the button array.

Edge cases: a levelsCount that is an exact multiple of a page gives no locked filler from the count limit. A levelsCount of zero gives all locked cells. The total number of children now depends only on the page count times the cells per page, so I should check how LevelsView works out the page count, because it probably comes from levelsCount. A test should build a grid where levelsCount leaves the last page partly full. It should check that the child count equals pages times rows times columns, that children with numbers up to min(levelsAvailable, levelsCount) are selectable and report their number through OnLevelSelected, and that every child after that is locked.